In the email preview pane, quickly switching from one message to another can leave the wrong email on screen. If an earlier message finishes downloading after a newer one is already selected, its preview replaces the current one. The pane should only ever show the message that is selected now. A late download from an earlier selection must not take over the view.

Today, when Navigate gets an item whose PreviewUrl is blank, it shows about:blank. It hooks item_PropertyChanged on that item and may kick off DownloadAsyncCommand. When PreviewUrl later changes, the handler unhooks itself and calls EnsureBrowserAndShowPreview with that item's URL. Nothing ties this callback to the current selection. If the user navigates to item A, then to B before A's download completes, A's handler is still attached. When A's PreviewUrl arrives it overwrites whatever B is showing. The same thing can happen across several stale items.

I'll keep a single field for the one item I'm still waiting on. At the start of every Navigate call I detach the handler from that item and clear the field, whether the new item is null, already has a URL, or needs a download. Then I set the field only in the blank-URL branch, after subscribing. Detaching alone should cover most cases. In the handler I still always unsubscribe, but I return early if the sender isn't the pending item, as a guard against an event raised while another navigation is under way. A test should navigate to A, then B, then raise PreviewUrl on A, and assert the browser keeps B's content. Navigating to null or to an item with a ready URL should also stop any earlier pending preview from appearing.